The language-switch routine that rebuilds the settings combo boxes and the two timeout helpers use meaningless local names: temp0010, temp, temp0, temp1. The timeout_toItems parameter is misspelled as timeouMin. This makes the code harder to read and review than it should be, especially where the helpers convert between minutes, seconds and the "number plus M/H/D" text. The project is already renaming opaque locals in other files. This file should get the same descriptive names, with no change in behaviour.

The language-refresh code walks through each combo box in turn: comboBox_timeFormat, comboBox_pdfType, comboBox_deviceType0, the four alarm-type boxes, comboBox_bleTimeout, comboBox_multiSingle and comboBox_deviceType1. For each one it stores SelectedIndex in a single int called temp0010, clears Items, adds the localized entries and writes the index back. That one variable is reused for every box. The name says nothing about what it holds, so a reader has to infer from usage that it is the saved selection. I'll call it selectedIndex. I'll keep the single reused variable rather than introduce one per combo box. The pattern really is "save, rebuild, restore" each time, and one well-named local reads more clearly than ten near-identical ones.

timeout_toItems takes minutes as timeouMin, which is a typo, and uses temp for the quotient. It divides by 60 * 24 and shows "D" if the result is nonzero. Otherwise it divides by 60 for "H", and falls back to the raw minutes with "M". The quotient is a count of whole units, so count fits better than temp. The parameter becomes timeoutMin. Renaming a parameter of a public method only affects callers that pass it by name. C# named arguments would break, so I still need to look at whether any caller uses timeouMin: as a named argument. Probably none do, but it is worth a quick search before relying on that.

In timeoutItems_toData, temp0 holds the text before the final character and temp1 holds that final character. The code converts temp0 with Convert.ToUInt32 and multiplies the result by 60, 60 * 60 or 60 * 60 * 24 depending on whether temp1 is 'M', 'H' or 'D'. Natural names are numberText and unit. I'll keep the separate declaration and assignment as they are, to stay close to the existing shape and keep the change purely lexical.

Behaviour must not move at all, so I'm keeping several existing quirks untouched. comboBox_deviceType0 uses lan_index instead of index, and the comment there already explains they are equal. An index of -1 is restored as "no selection". A count of zero in timeout_toItems produces "0M". The 'D' branch multiplies without a range check, as its comment notes. Any fixes to those belong in separate work. None of the renamed locals shadow a field as far as I can tell. Still, since selectedIndex and count are common words, I should confirm the enclosing class has no member with those names that the method body was meant to reach.

Nothing else in the file should need to change. The other files getting the same treatment carry their own renames (split and Return, num and array, indexs), and they don't reference these locals. The build is the main check that every use was caught, particularly the repeated temp0010 assignments in the bleTimeout block, where the Add calls sit between save and restore.

For tests, I'd pin the conversions rather than the names. timeout_toItems should give 1500 as "1D", 90 as "1H" and 0 as "0M". timeoutItems_toData should turn "5M" into 300, along with one "H" and one "D" case. Switching language with a selection made in each combo box should leave the same positions selected, and -1 should stay unselected.